Only the main room and the loader scene get built when a level is loaded by name. The old-game main room variants, the three search rooms (SorceressRoom, Cript, NorthPole, each with an HD twin) and EnergyWood come up empty. The main room's map section is also blank, so the map, the room entrances, the time machine and the GUI controller never exist. That leaves map behaviour and search-room flow (entering, pausing, quitting, game mode, last room) untestable. Loading each of these scenes should produce the objects the game expects to run beside it.

The scene builder switches on the loaded level name. Apart from the case before it, it only knows "MainRoom" and "MainRoomHD". Loading "MainRoom_OldGame", "SorceressRoom", "Cript", "NorthPole", "EnergyWood" or their HD forms falls through and builds nothing. Inside the main room builder, the "// map" comment has no objects under it. So MoveMap, CastleTap, MainWindow and the room lock views that map tests look up with FindObjectOfType are probably never there. The loader scene also lacks a SystemButtonController.

For the main room I fill in the map section. That means the TutorialController, the Map, WoodGate and TimeMachine prefabs from Resources, and the PortalRoomController, CriptEnter, SnowballEnter, TimeMachineController, GUIController and CoroutineController objects. The old-game names reuse the same builder rather than getting their own, because as far as I can tell they differ only in name.

The three search rooms differ only in their room id: r8 for the Sorceress room, r9 for the Cript, r19 for the North Pole. So one builder takes the id instead of three near-copies. The search itself is not driven by code here. What I build is what runs beside it: the SoundController, a SearchRoomInfo carrying the id, a LastLevelWriter, a SearchRoomTimer starting at 300 seconds, the SearchController, and pause and quit objects, each with a UIButton plus its behaviour. EnergyWood needs less: a LastLevelWriter and the WoodGate prefab. Both of these scenes need a camera, since tests convert world positions through Camera.main. I add a small shared helper that places an orthographic camera tagged MainCamera at z = -1000.

Elsewhere, SearchController should put the game into GameMode.Search in Start. It should set GameMode.Common again before ExitSearchWithFail loads the main room. Otherwise a failed search would leave the main room thinking it is still in search mode. GS's last room becomes a public read-only LastRoom, so a test can check what the writer recorded. Several one-per-run controllers keep static started flags (TutorialController, BankController, EnergyCounter, TimeMachineController). Tests that rebuild the main room have to clear those flags, or the second load would silently skip setup. HD variants must land on the same builders as their plain forms.

Tests should pin down several things. A drag moves the map and clamps it to its bounds. Tapping the castle opens the main window. Drags and the castle are ignored while a dialog is open or the game is in GameMode.GameMenu. Room locks follow the player's rooms. On the search side, loading each search room sets its id and switches to search mode, and quitting returns to the main room in common mode.